Inside the nested `Enumerator` structs of `UpdateBloodBuffSystem`, the `prop_Object_0` property is an auto-property getter with no body. Reading it never reaches the native IL2CPP method behind it. It only hands back a default value and never the object the enumerator really holds. Code that reads this property through the managed wrapper needs the real value from the game runtime. Any exception raised on the native side should also reach the managed side instead of being lost. The same fix belongs in every enumerator struct that has this property.

Right now each `Enumerator` struct declares `prop_Object_0` as `public Il2CppSystem.Object prop_Object_0 { get; }` and puts `CallerCount` and `CachedScanResults` attributes on the getter. Each struct also has a static `NativeMethodInfoPtr_Method_Private_Virtual_Final_New_get_Object_0` field, so the method-info pointer is already there. Nothing uses it, though. The bare `get;` makes the compiler create a hidden backing field, and that field is probably never set, so callers get null. The real getter lives in native code, and nothing is wired up to call it.

My plan is to give the getter a body that calls `il2cpp_runtime_invoke` with that method-info pointer. The instance pointer comes from `Unsafe.AsPointer(ref this)`, since these are value types and the native method expects a pointer to the struct's own bytes, not a boxed object. The arguments are null because the getter takes none. After the call, `Il2CppException.RaiseExceptionIfNecessary` turns a native exception into a managed one. A zero pointer comes back as null, and any other pointer is wrapped in `new Il2CppSystem.Object(result)`. Taking the address of `this` needs an unsafe context, so I mark the property `unsafe` and keep its existing attributes.

The same pattern turns up in several files, and in some files in more than one enumerator, each with its own xref range. I apply the identical body everywhere the property appears. At least one neighbouring file has a doc comment saying the getter has no body and the value comes only from the struct's own bytes. That text will be wrong afterwards and still needs a look. A test should check that reading `prop_Object_0` on a live enumerator calls the native getter. It should also check that a null native result gives null, and that a native exception is raised on the managed side.